The car-trigger scripts are hard to read because of chains of redundant casts like ((Component)other).transform and ((Object)...).name. Each check should read plainly while behaving exactly the same, so that the trigger logic is easy to review and maintain.

In start_finish_dead, OnTriggerEnter decides whether the car has arrived by taking the collider's root transform, its gameObject and that object's name, and comparing the name to "carOrigin". Every step is wrapped in a cast to Component or Object. The splash Instantiate call does the same to get other's position. Collider already derives from Component and GameObject from Object, so none of these casts change which member gets resolved. They only hide the logic. I plan to write other.transform.root.gameObject.name and other.transform.position directly.

The behaviour has to stay identical. The comparison is still against "carOrigin", the `can` guard still clears on the first entry, and the start, finish and dead branches and the null check on water_splash are left alone. The same cast cleanup belongs in ring and in the other scripts being tidied. A test should confirm that a carOrigin-rooted collider still sends StartGame or Dead only once, and that other colliders do nothing.